Two audio bugs need fixing. Music fading in stalls whenever frames run long, because a slow frame adds nothing to the fade. Playing a random sound effect from a list can also throw on an empty list or on an out-of-range index. The fade should keep moving under a low frame rate, and random SFX playback should never crash.

In the fade-in, vol grows by dt only when dt is under 0.05f. The guard is meant to stop a hitch from jumping the volume, but it does more than that. On a machine that runs at a steady low frame rate, every frame is longer than 0.05 s, so the music never fades in. Clamping the step to 0.05 still limits each hitch, and it keeps the fade moving. The check against m_MasterVolume*m_MusicVolume stays as it is, and the comment needs updating to match.

For random SFX, (int)(Random.value * num) can equal Count, since Random.value can reach 1.0. An empty list also yields index zero and throws. The integer Random.Range(0, num) excludes its maximum, and guarding on data.Count>0 turns an empty list into a no-op. Tests should check that a low frame rate still reaches the target volume, and that an empty list plays nothing without throwing.